The Rlid3 register definitions no longer line up with the shared register library, and they drift from the Rlid17 and Rlid19 definitions. The tag inheritance option on the position-type registers (actual position, position error, path planner position and end position) uses an older spelling that the other protocol versions no longer use. Three node-image properties also report a primitive-array image for nodes that appear to hold register components. Rlid3 should use the same inheritance naming as the other versions, and show the correct component-array image in register trees, without changing which registers exist or their access.

The Rlid3 file defines several register composites. Three of them have a getter that returns TamNodeImage.PrimitiveArray. The constructors in the file build readonly registers through AddTamReadonlyRegister, passing a shadow when one is supplied and masking the caller's access with RegisterAccess.Read. A few of these registers carry RegisterTagAttribute entries that pass a third argument, RegisterTagInheritance.Yes: ActualPosition (two tags, AxisSignals.ActualPosition and AxisSignals.ActualPositionFloat), PositionError, the path planner Position, and EndPosition with its InternalTags.PathPlannerEndPosition tag. The other tagged registers, such as Velocity, Acceleration, PathValuesTimestamp and Done, pass no inheritance argument.

The need comes from a naming consolidation that runs across the generated protocol files. Rlid17 is moving from RegisterTagInheritance.Inherited to RegisterTagInheritance.Inherit, and from RegisterAccess.ReadOnly to RegisterAccess.Read. Rlid19 is moving from RegisterAccess.Shadow and RegisterAccess.ReadMask to RegisterAccess.Read. Rlid3 already masks with RegisterAccess.Read in the constructors I'm touching, so its access expressions stay as they are. Its inheritance spelling, Yes, is the odd one out, and it should become Inherit like the rest. The intent stays the same: these position tags are meant to be inherited by child or derived nodes, and the others are not. So this is a rename in meaning-preserving form, not a change in behaviour. I should still check in the register library that Inherit is the member that means what Yes meant, and that the old names are really gone or deprecated and not just aliases with different values.

The node-image change is separate. The three getters sit on types whose children are probably register components rather than plain primitive values, so a primitive-array icon misrepresents them in any tree view that uses TamNodeImage. Returning TamNodeImage.RegisterComponentArray makes the image match what the node holds. I'll confirm that each of the three types is really a composite array before I switch it, since a type that really holds primitives should keep its current image. Nothing else in the getters changes.

I could add compatibility aliases in the library so that Yes, Inherited, ReadOnly and similar names keep compiling. That would keep several spellings for one concept alive and let the generated files drift apart again. Updating the generated sources to the single current name is cleaner, and matches what the Rlid17 and Rlid19 files are doing. If these files come from a generator or template, that source probably needs the same update, or the next regeneration will bring the old names back. That still needs a look.

On edge cases: registers with two tags, like ActualPosition, need both tags updated, or the two will inherit differently. Registers built with a shadow pass the shadow's register, and those built without pass null. The inheritance argument is independent of that branch, so both paths get the same tags. Registers that pass no inheritance argument should keep relying on the constructor default, and I won't add Inherit to them.

A test should build the Rlid3 composites with and without a shadow. It should check that ActualPosition, PositionError, Position and EndPosition carry their tags with RegisterTagInheritance.Inherit, and that Velocity, Acceleration and the others keep the default. It should also check that the three node types report RegisterComponentArray as their image. A broader check that tag lookups by name, such as AxisSignals.PathPlannerPosition, still resolve through inherited nodes would catch any value mismatch between the old and new enum members.